When a user closes the country screen after entering a country that has not been stored yet and answers Yes to saving, the country is added, but the view stays open. The selection also lands on whatever was last in the list, not on the new country, and the user may be asked to save again. A Yes on closing should store the country, list and select it, and close without a second prompt, just as it already does for an edited existing country.

Right now the add-completion handler deserializes the returned country into Country. If Countries is non-null and non-empty, it then selects Countries.Last(). The returned country is never put into the list and OrigCountry is never refreshed, so the screen probably still sees unsaved changes against the old snapshot. Nothing in that path looks at _closeSave. Its comment says only a successful update raises CloseView, so a CloseSave that ends in an add never closes the view. The update path already does what I need: refresh the snapshot, then select, then close. I will copy that rather than invent a separate close path. On success (ret non-null and without HasErrors), I set OrigCountry and a second, separate copy from e.Result. I add that copy to Countries if the list exists, select it, and raise CloseView when _closeSave is set. I clear _closeSave after both branches so that an error does not leave a close pending. I also update the field comment to mention adds.

The test sets up a two-country list and an addCountry reply that assigns CountryID 3. Because CloseSave's prompt is WPF's, the test sets _closeSave and invokes AddCountry by reflection. It asserts that the selected country has ID 3, is in Countries, that CloseView fired, and that AskedToSave is false.